Once a relationship link exists, its role players can still be swapped. The link between a Board and an Element, and the link between a source and a target Element, each expose a public setter for this. Both ends should be fixed at creation and readable only, so links can't be silently rewired.

Right now the Board and Element role properties on this relationship each have a getter that calls DomainRoleInfo.GetRolePlayer and a [DebuggerStepThrough] setter that calls DomainRoleInfo.SetRolePlayer. The source/target relationship elsewhere has the same pattern for SourceElement and TargetElement. Any code holding a link can reassign either end, which lets a link point at something other than what it was created with. I want the role players to be immutable after construction, so I'm dropping the setters entirely and keeping the getters. The other option would be to keep the setters and guard them at runtime, but that still advertises mutability.

The properties likely come from a DSL definition. That means the property-setter setting in the model needs a look too, or regeneration will bring the setters back. I also need to search for callers that assign these properties. Those would have to delete and recreate the link instead. A test should confirm that links still get their role players through construction and that reads return the expected Board and Element.